Materials that have both a diffuse texture and a bump texture render the diffuse image as the bump map. The bump map should show the material's own bump image, using the same texture mapping, addressing and decal settings as the material.

Today the bump branch calls GetTexture(material, material.BumpTexture). The existing comment says that overload reads from a single texture cache per material, and that cache holds the diffuse texture. Once the diffuse texture is cached, the bump call gets that same cached object back, so node.BumpTexture ends up being the diffuse image. I switch to the GetTexture overload that takes only the texture, so the bump image is built on its own without the per-material cache. I still need to confirm that overload exists and does not cache by material. Bypassing the cache also drops whatever mapping the material-aware path set up, so I copy TextureMatrix, TextureAddress and Decal from the material onto the result myself.

GetTexture may return null, for example if the image fails to load, so I set those properties only on a non-null result. BumpAmount is assigned as before. A test should build a material with distinct diffuse and bump textures and check three things: node.BumpTexture is not the diffuse texture object, it reflects the bump image, and it carries the material's matrix, address mode and decal flag.